The event helper that connects to the COM connection point for selection events names the events interface by a hard-coded byte array. That literal can silently drift from the identity declared on `_ISelectUsersAndGroupsEvents`, and nobody can check it by reading it. The add and remove paths also hold needless temporaries and use inconsistent names for the same sink object. I want the helper to look up the events interface identity from the interface itself and to read cleanly. Subscribing, unsubscribing, duplicate-handler behaviour and connection-point teardown must stay exactly as they are.

Today `Init` builds a `System.Guid` from a literal byte array and passes it to `FindConnectionPoint`. The result goes into a local `tmp`, which is then copied into `m_ConnectionPoint`. The add path does the same with a local `pdwCookie`: `Advise` writes the cookie into it, and it is then copied into `sinkHelper.m_dwCookie`. The remove path calls the sink it finds `obj`, while the add path calls the same kind of object `sinkHelper`. None of this is wrong, but the byte array is the real weakness. It duplicates information that `_ISelectUsersAndGroupsEvents` already carries, and a mismatch would only show up at runtime as a failed connection-point lookup.

I'll take the identifier from `typeof(_ISelectUsersAndGroupsEvents).GUID` so there is a single source of truth. I'm not going to interpret the literal bytes. Before I drop them, though, I want to confirm the interface's declared GUID is the one the component actually exposes, because that is the only way this could change behaviour.

The temporaries can go by passing the fields straight as `out` arguments. C# allows this as long as `m_ConnectionPoint` is a writable field, not a property or readonly, and `m_dwCookie` is a plain int field on the sink class. Both still need a quick look. One subtlety: with the temporaries, a throwing `FindConnectionPoint` or `Advise` left the field untouched. With direct `out`, interop marshalling may write the field even if the call throws. In `Init` that probably doesn't matter, since a failed lookup means nothing works anyway. On the add path the sink is only added to `m_aEventSinkHelpers` after `Advise` returns, so a stray cookie on a discarded sink is harmless. Renaming `obj` to `sinkHelper` in the remove loop is purely cosmetic. The rest stays as it is: first-match removal, `Unadvise` with the stored cookie, and releasing the connection point when the list empties.

A test should cover four things. The connection point is found using the interface's GUID. Adding the same delegate twice advises two sinks with distinct cookies. Removing it once unadvises exactly one. Removing the last handler lets the next add call `Init` again.